There is no test of the flanking precision bonus. A shot at a target in the open should get the PrecisionIfFlanking stat added to its displayed precision. A shot at a target behind cover should not get it. The rule needs pinning so a regression shows up.

The AttackHitsTests class covers how cover affects hits, for example high cover blocking every shot. Nothing checks the PrecisionIfFlanking advanced stat, though, and that is the bonus a power's stat effect adds to the current run. I want a test that pins both sides of the rule on a single target. The test starts the room fixture. It sets coverEvasionBonus to 30 and coverAngle to 90 so the numbers are fixed. It adds 5 PrecisionIfFlanking through AddAdvancedStat the way a power would. Then it aims at the brute's tile, and the displayed precision should be 87 + 5.

Next the test puts low cover at (4, 1), probably between the hero and the brute, and aims again. This time the result should be 87 - 30: the cover evasion applies and the flanking bonus is gone. The point is that a target in cover gets no flanking bonus. I write the expected values as sums so the base 87 and each adjustment stay visible. The test only goes through the existing Aim helper, the data settings, the run's AddAdvancedStat and board setup, so I don't expect other code to change.